Annotation text rendering still passes System.Drawing.RectangleF rectangles to the engine's BatchTextDrawItem. This happens for the row rectangle, the drop-shadow copy and the eight contrast-outline copies. The rendering engine is moving to its own rectangle type in Arction.RenderingDefinitions, so this path no longer lines up with the engine API that the rest of the chart code is being ported to. The annotation text, its drop shadow and its contrast outline should build against the engine's rectangle type. They should draw exactly as they do now, with the same positions, sizes and alignment.

In the annotation text drawing code, a rowRect is declared as a default System.Drawing.RectangleF. It is probably filled per row when the text is laid out. For the drop-shadow style, a shadowRect is copied from rowRect.Location and rowRect.Size. For the contrast style, the code loops eight times over the offsetsX/offsetsY tables and copies a contrastRect each time. Each copy is passed by ref into BatchTextDrawItem. The engine is switching its rectangle parameters to Arction.RenderingDefinitions.RectangleRD, so these GDI+ rectangles no longer match that API. Other call sites are being ported the same way. Sector bounds for MakeCircleSectorDrawData now use RectangleRD, and RectangleF arrays are converted before MakeRectListDrawData.

Because the parameter is a ref, I can't convert at the call site the way the array calls do with a conversion helper. A ref argument needs a variable of exactly the right type. So I retype the three locals directly to RectangleRD and keep the same Location/Size copy constructor. It takes the location and size exactly as they come from rowRect. That keeps the shadow and contrast copies independent of rowRect, so anything the engine writes back through the ref can't leak into the next copy or row. Anything else that writes into rowRect still needs checking. It probably sets Location and Size from measured text, and those members have to exist on RectangleRD with compatible types. I'm fully qualifying the type instead of adding a using alias, which matches the surrounding code style.

For tests, I'd render a multi-row annotation with no shadow, with DropShadow, and with the contrast style, with and without m_bLayerGrouping. Each should give the same text positions and clip rectangles as before. A rotated m_dAngle case should also be checked, since the rectangle travels with the angle into BatchTextDrawItem.